The folder-management code keeps a registration entry point for device drives that nothing in this program ever calls, because recorders are handled at the device layer. That leaves readers assuming drives may be mapped to devices when they never are. Remove the dead registration path and document that every path is treated as a PC path.

The class keeps a static dictionary, myDeviceInfo, that maps an upper-cased drive to a DeviceDriveInfo. SetDeviceDrive writes into it under a lock, and a lookup further down returns the device info for a drive or null. In this program recorders go through DeviceManagerHelper at the device layer, so no drive ever gets registered. SetDeviceDrive is dead, and the dictionary stays empty. Before deleting it I still need to search the project for callers, since it is internal and another class in the assembly could use it.

I could delete the dictionary and the lookup as well, but the lookup's callers would then need rewriting, and their null branch already handles "no device", which is correct. So I keep the dictionary and the lookup and remove only the writer. I also expand the dictionary's doc comment to say why nothing is ever registered and that every path is therefore a PC path. Behaviour should not change. A test should check that the lookup returns null for any drive, so all paths take the PC route, and that the project still builds with no remaining callers of SetDeviceDrive.